When a company is saved and the same address already exists, the duplicate warning builds part of its text through a helper type with an unclear name. That helper is not part of the shared code the rest of the project now uses, so the form is tied to it. The warning should keep reading exactly as it does today, with the same text and under the same conditions. Its wording should come from the project's common functions, so the dependency can go, in line with other forms being moved off older helpers.

The duplicate search only runs when street, house number, postcode and town (str through str3) are all non-blank. If lanneno.Data.Firma.Firma.IstVorhanden then reports a match, MessageBoxLanneno.ShowExclamationMessage shows a text. That text begins with GetUserAdresse, called on a new instance of kkvtHbh0sdGp3TjZvMgg.XfI69yh0Ie1Ydc74YPlx. It passes a looked-up string, the current user ID from GetIDUser().ToString() and a second looked-up string, then appends more looked-up fragments. The only real need is that GetUserAdresse comes from that unclearly named type. Neighbouring code is being moved the same way. IBAN handling now goes through clsErzeugeIBAN and BankdatenClient, the company name comes from m_KundeService, and frm_wordpad is no longer used just to format an ID.

I want the smallest swap possible. I create Verwaltung.Controller.Classes.clsFunctions instead and call its GetUserAdresse with the same three arguments, leaving the condition and the appended fragments untouched. I still need to check that clsFunctions has a GetUserAdresse with a matching parameter list and return type. I also need to confirm it returns the same value for the same inputs, especially when the user has no stored address or the lookup key is missing. Rewriting the message here by hand would copy logic that other callers probably share, so delegating to the common class is better. Other places that still create the old type probably need the same change before it can be removed, and that needs a search.

A test should save a company whose street, number, postcode and town match an existing record. It should check that the exclamation message appears and that its text matches what the old helper produced for the same user. A second case should leave any one of the four parts blank and check that no duplicate warning is shown.